Deleting a quantity that is not the last one leaves the layout and the logger out of step. The tiles below the removed one do not each close up by one slot, and a property set afterwards on a later quantity does not reach it. Both should follow the removal.

In QuantitiesGroup, removing a tile walks forward from the tile after q and gives each tile the Top of the tile before it. The first step is right: that tile takes q's old top. But the next tile then reads the Top of a neighbour that has already moved, so it probably lands on the same spot rather than one slot up. If I walk from the last tile back down to the one after q, each tile reads its neighbour's Top before that neighbour moves, so every tile takes its neighbour's original position. Removing the last tile still moves nothing, and the rest of the removal stays as it is. Each loop test now recomputes IndexOf(q), which is wasteful but harmless, and order still depends on insertion order.

On the hardware side, RemoteIndex has to drop by one for quantities after the removed slot, just as the firing indices already do. The hardware code sets it, so its setter must open to internal. The test should set a property on a later quantity after a removal and check that the value goes to that quantity.